Every screen deriving from UiBase has to write four lifecycle hooks, even when they are empty. The swap guide duplicates the common guide, and the common guide closes itself by a hard-coded name. The hooks should be optional and this boilerplate gone.

UiBase declares OnInitUI, OnWillOpenUI, OnUiOpened and OnUiClosed as abstract. That forces this claim view, the guide views and probably others to carry empty overrides. I am making the hooks virtual with empty bodies and moving their documentation into the class summary. Overrides that do nothing can then simply go, and here that means all three. OnInitUI stays because it wires claimButton to Claim. UiSwapGuide becomes a thin subclass of UiGuideCommon. That only works if UiGuideCommon closes itself by the view's own name instead of the literal "GuideCommon".

In this view I am also dropping the isClaimed field, its reset in Init and the early return in Claim. Gold flies to the counter through FlyGold and is credited on landing, while other props are added at once. Removing the guard means nothing in Claim itself stops a second tap. Before it goes, I still need to confirm that Claim closes the screen or that something else blocks a repeat press. A test should pin down that one claim credits the prop exactly once, including for gold.